The resize page opens the photo chooser again every time it comes back from the chooser, so the user is stuck in a loop. It should open only once on arrival. Its displayed size for the resized JPEG also uses an invalid quality of -1; it should reflect a normal quality that matches how the app saves JPEGs elsewhere.

The load handler, probably decide_Loaded itself, reads "width" from the query string and then calls btnPick_Click to launch the chooser. Loaded fires again when the page comes back into view after the chooser task returns, so the chooser relaunches right away. I plan to have the handler unsubscribe itself from Loaded before it calls btnPick_Click. That removes the re-entry where it starts, and it is simpler than adding a separate "already shown" flag. The user can still reopen the chooser through the existing pick button.

The size readout encodes the WriteableBitmap with SaveJpeg at quality -1. Quality is meant to be a percentage, so -1 is out of range and the measured MB figure means nothing or may fail. I will use 90, the value the other SaveJpeg calls are moving to, so the readout matches what actually gets saved. A test should check that after picking a photo the chooser does not reappear, and that the MB and pixel texts fill in.